The main estimating window declares its own user32 entry points for showing the window, finding the desktop and reading window bounds. Under the test harness this means the window-placement code goes straight to the real Win32 API and cannot be run or checked in isolation. These calls should resolve through the project's shared Win32 stub layer, and the window should behave the same as before. The harness should also be able to reset between tests without ending the program.

Right now ZalveNex carries private Declare Function lines for ShowWindow, GetDesktopWindow and GetWindowRect. Each has a doc comment about Win32 semantics: the ShowWindow return value is not a success flag, the desktop handle gives primary screen bounds, and a zero from GetWindowRect means the rectangle must not be used. Because these are private declarations on the form, every call from the form goes to user32 and the harness has no way to step in. I'll drop all three declarations so the unqualified calls in the rest of the partial class bind to the versions in stubs/Win32.vb. I still need to check that every call site compiles against those stubs and that their parameter types match. Leaving the Declares in place and wrapping them would keep the real API in the path.

RECT stays as a nested private structure, but its comment no longer holds. The stub's GetWindowRect probably fills the fields by name rather than by memory layout, so what matters now is that the names Left, Top, Right and Bottom stay the same and the fields stay Integers. I'll rewrite the comment to say that and keep the note that Right and Bottom are edges, so width is Right minus Left. On the harness side, CloseAll has to hide ZalveNex instead of disposing it, because its FormClosed calls End. A test should pin down that placement code runs through the stubs, that the width taken from RECT is Right minus Left, and that CloseAll leaves the process running.